The group pay/add message form (the one that inserts rows into PayAddGroupMessage and then offers to send SMS) reaches the active edition, the SMS section table and the shared database connection through its own aliases (VeiwConstants and Config), and its import of ValdaLor.Classes.Constants is written as a namespace import. Other forms are being moved to a single source for the running edition and a single shared connection. This form should use those same sources, and its imports should let Softwares and DocTypes resolve. Each edition should still show the same source-type choices.

Right now the constructor asks VeiwConstants.Current which edition is running. For Finance or Loan it drops the third entry of cbxSourceType, then selects index 0. For Bourse it forces index 1 and disables the combo. Loading Users (BrnStation=0), BrnStations and SecondOwners runs on Config.Connection, and that connection is closed afterwards. The save path inserts each shown station into PayAddGroupMessage through Config.Connection. The SMS path finds its section with Array.Find over VeiwConstants.SmsSections, reads the rows back on Config.Connection, and then closes it.

The problem is that the project has too many ways to reach the same two things. Depending on the form, the edition comes from VeiwConstants.Current, TalveBex.Classes.Constants.Software or Constants.Edition. The connection comes from Config.Connection, TalveBex.Classes.Database.Conn, DBInfo.DBConn or CommonLib.PrimaryConnection. Neighbouring forms such as WageAddGroupForm and the cheque list are being moved to TalveBex.AppConstants.Software and TalveBex.Common.SqlHelper.Connection, so this form should follow. Otherwise its edition checks and its open/close calls could act on objects the rest of the application no longer uses. The using directive is also wrong. Other code refers to ValdaLor.Classes.Constants.Softwares and Constants.Softwares.Check, so Constants is probably a type and not a namespace. A plain namespace import of it does not work, so I'll make it a using static import. Then Softwares and DocTypes still resolve unqualified.

I could keep VeiwConstants and Config as thin forwarding aliases and change nothing here. But leaving extra aliases in place is the very thing I'm trying to remove. I'll write the new members fully qualified, as TalveBex.AppConstants and TalveBex.Common.SqlHelper. I won't add more using directives, because a static import of another class with a member named Software or Connection could collide with what the ValdaLor Constants import brings in. SmsSections also moves to AppConstants, since the section lookup has to use the same source as the edition check.

The behaviour has to stay identical. RemoveAt(2) must still run before SelectedIndex = 0, so Finance and Loan keep two items. Bourse must still end on index 1 with the combo disabled. Every close has to hit the same object that executed the readers and the insert commands. I don't open the connection anywhere in the parts I'm editing, so whatever opens it before these queries (probably a Utils.OpenConnection-style helper, as in the cheque form) needs a look. If it still opens the old Config.Connection, the readers here would run on a closed connection. The SMS query builds its IN list with parameters named like @paramCN0, and that query text stays the same. Only the connection it runs on changes.

Beyond this form, every other reference to VeiwConstants.Current, VeiwConstants.SmsSections and Config.Connection in the project should move the same way before the old members go away. Some places, such as Globals.CurrentSoftware in the wage form, still use yet another accessor, and they probably need the same treatment later. TalveBex.AppConstants.SmsSections needs to hold the same sections that VeiwConstants.SmsSections did. Otherwise Array.Find returns null and section comes back empty.

A test should pin the source-type combo for each edition: item count and selected index for Finance, Loan, Bourse and one other edition, plus the enabled state for Bourse. It should check that saving inserts one PayAddGroupMessage row per shown station with the expected parameters. It should also check that the shared connection is closed after loading, after saving and after the SMS read. For Creditor and Debtor document types, it should confirm the SMS path finds a section and reads the inserted rows from the Check table.